The Darab file writer has two gaps in how it sets up timelines. When a configuration is loaded and one of its PID blocks has no time channel named Time-{id+1}, the block's timeline gets no usable time-channel definition. Separately, creating a discrete timeline with a period longer than one second truncates the timestamp resolution to zero ticks per second. Both kinds of block should instead get a working time channel, and the written files should read back with correct times.

When the writer initializes from a loaded configuration, it builds one DarabFileWriterDiscreteTimeline per PID block. It finds the block's time channel by looking in Dcp.Channels for a channel whose RecordingPidBlockNr matches the block and whose name is Time-{id+1}. FirstOrDefault returns null when no such channel exists, and that null is handed straight to the constructor that takes an existing channel definition. A PID block with only data channels therefore ends up without a real time channel. The fix is to branch on chDef. When the channel exists, the existing constructor stays in use. When it is missing, I use the constructor that CreateDiscreteTimeline already uses, with DarabDataType.Unsigned and 32 bits, so the timeline builds its own time channel from the block's TimestampResolution. That path already works for new timelines, so this seems better than trying to patch in a partial definition here.

In CreateDiscreteTimeline, TimestampResolution is computed as (uint)(1.0 / resolution). For any period above one second, such as 2.0, the quotient is below 1 and the cast truncates it to 0 ticks per second, which probably breaks every timestamp conversion that follows. Clamping with Math.Max(1u, …) keeps one tick per second, so the timeline still works, just at a coarser granularity. Periods of one second or less are unaffected. The comments at both sites should be updated to describe the new behavior.

The tests should cover both cases. For the long period, write timestamps 0, 2 s and 4 s on a timeline with a 2.0 s period and expect Time-1 to read back as 0, 2, 4. For the missing time channel, load a PID block with resolution 100 that has only a Gear channel, call InitializeFromDcp, and check that a Time-2 channel appears with the right values.